On machines whose locale uses a comma as the decimal separator, explosions that go through the network come out wrong. Sizes, damage and colours are written and read as text in the current culture, so a value like 3.5 is misread. Explosions and missile colours should behave the same on every machine, whatever the locale.

Explosion parameters travel as strings such as "Size:3.5" or "Color:0.25". The senders (ItemObject, Missile, MeleeDrone, Player's missile barrage) build these with default float-to-string conversion. The receivers (DoExplodeNew in MainNetwork, HomingMissile1's Color option) call float.Parse with no culture. Under a comma-decimal culture "3.5" reads as 35, and two machines with different locales disagree on the same string. I will format and parse with CultureInfo.InvariantCulture at every one of these points. Switching the parse alone to comma-tolerant logic would not fix senders on mixed-locale rooms, so both ends have to be pinned to one fixed format.

For tests, the harness should boot in the invariant culture. It also needs a helper that switches to a comma-decimal culture. In the ExplodeOnKill test I will switch to that culture first. I will use 0.25 as the hue so the colour check carries a fractional part, and I will assert that some explosion has a Size of 3.5. A misparse would make that 35 and fail the assert.